When Hue on the rainbow hue slider is data-bound, dragging the slider never updates Hue, so a two-way binding never sees the user's chosen hue. Moving the slider should push the new hue (360 minus Value) through to the bound source without breaking or replacing the binding.

Today OnValueChanged mirrors Value into Hue only when _storeHueChange is clear and BindingOperations.IsDataBound reports Hue is not bound. That check exists because a plain assignment to Hue sets a local value, which would overwrite the binding. The side effect is that any bound Hue, including a two-way binding, is silently ignored when the user drags the slider. Everything else about the mirroring is meant to stay. _storeHueChange still guards against the write echoing back, and the mapping stays 360 - newValue, so Value 90 still gives Hue 270.

SetCurrentValue is the fix. It changes the effective value while keeping the binding in place, and a two-way binding pushes the change to its source. With that, the IsDataBound check can go, and so can its comment and the remark in the header. I'll check that the Hue-changed path back to Value still works with the flag. Tests should cover three things. A two-way bound Hue should receive 270 when Value becomes 90, and the binding should still be attached afterwards. A one-way bound Hue should keep its binding and keep following the source. An unbound Hue should still track the slider.